The routing and port-side code uses a data-map interface, IAMR, whose accessors have names like FjE7, VjEc, sjEN, qjEx and yjEk. Those names say nothing about what they return. In this class, which restricts edge port sides by group, the helpers take a node map and compare integer values read from it, and a reader cannot tell that from the calls. The interface and every use of it across the project should read clearly, with accessors that state the value type, and behaviour should stay the same.

This class takes a map through several helpers: the group-handling method `a`, `RestrictToAllowedSides`, `HasEqualEndValues`, `IsSideAllowed` and `ExcludeTargetGroupSides`. Each one types that parameter as IAMR. Only `HasEqualEndValues` reads from it here. It returns true when the map is non-null and `FjE7` gives the same value for the edge's source and target. The shared interface is being renamed to IDataProvider, and its typed accessors get names that say what they do. Judging by the other call sites, FjE7 becomes GetInt, VjEc becomes GetBool, sjEN becomes Get, and yjEk becomes GetDouble. The setters on the map types, such as qjEx, JjEd and EjEg, become SetDouble, SetInt and SetBool. That is why I plan to rename the interface and its members in place rather than wrap IAMR in an adapter. Callers already cast to and pass around the interface type directly, so an adapter would leave two names for the same thing.

In this file the work is mechanical. I change the parameter type on all five signatures. I replace FjE7 with GetInt in `HasEqualEndValues` and keep its null check and equality test exactly as they are. `a` is internal virtual, so any override of it elsewhere needs the same signature change or it will stop compiling as an override. Callers that pass a map into `a` also need a look, though they should work unchanged once the types are renamed. The rename has to land across the whole namespace in one step: the interface declaration, the map implementations, and every file that casts to IAMR or calls the old accessors.

There is no change in behaviour to test. The existing routing and port-side tests should pass as they are. One check worth adding covers `HasEqualEndValues` with a null map, which should return false, and with endpoints that hold equal and unequal integers. That pins down that GetInt reads the same value that FjE7 did.